When the app starts while the films server is unreachable, session validation must not sign the user out: a network failure is not proof that the session is gone. When the server is reachable but no longer recognises the session, for example because another launch of the app on this machine signed out, validation should end the local sign-in. The library-state tests need to pin both outcomes. The suite also carries checks that sit outside the client's own surface: room-name uniqueness and a stale guest upload. These should be dropped, and the guest-history test's name should match what it still covers.

The tests in this class drive `LibraryState` against the fixture server. Nothing in them says what `ValidateSession` does when the server cannot be reached, compared with when it answers and rejects the session. A startup check that treats every failure as "signed out" would log people out whenever they open the app offline. One that swallows every failure would leave a dead session in place. I want a single test that covers both branches in order.

The test signs a fresh device in and switches the fixture offline with `server.Stub("fixture-offline?on=1")`. It calls `ValidateSession` inside a try/finally so the stub is always turned back off, even if validation throws, and then asserts `SignedIn` is still true. Next, a second `new LibraryState(server.Api())` calls `Logout`. This stands in for another start of the app, and probably picks up the same persisted session, so it invalidates that session on the server. A second `ValidateSession` on the first instance must then leave `SignedIn` false. Keeping the stub reset in `finally` matters because the fixture is shared across tests. The sign-out in the other file, which now awaits `Logout` and refreshes the account view in a `finally`, fits this: a failed logout still redraws the screen.

Two checks come out of this file. The case-insensitive rename conflict ("гостиная" against "Гостиная") asserted a raw `HttpRequestException` from `RemoteRequest`. The guest test unsealed the stored credential with `ProtectedData` and pushed a stale upload straight through `UploadGuest`. Both reach past `LibraryState` into transport and storage details. The rename check goes, and the existing assertion that the other device's name reads back as "Гостиная" stays. The stale-upload step also goes, so the test is renamed to what it still asserts: one upload per change, and linking on sign-in. Once these are gone, the `System.Net.Http`, `System.Security.Cryptography` and `System.Text` usings have nothing left to serve.

I should check whether other suites still depend on the server rejecting duplicate room names or stale guest revisions. If those behaviours still matter, they probably belong in server-side tests rather than here.